The LoadFile dialog breaks when it sets its default file pattern. It reads the first entry of the FilePattern combo box through a member call the combo box does not have, so it cannot select the first pattern or filter the file list. The dialog should show and apply the first pattern in the list, as it used to.

FilePattern is a combo box, and LoadFile calls FilePattern.GetItemString(0) to read its first item. It does this in three places: the default-pattern setup, and the two branches that fill the list with "*.*", "*.miviro" and "*.txt" before choosing the first one. The .NET combo box has no GetItemString member. The VB6 compatibility layer supplies that helper as a shared function that takes the control as an argument, so each call should become VB6.GetItemString(FilePattern, 0). I'll keep the helper rather than write FilePattern.Items(0), because it probably matches how the rest of the project reads list items and returns a string directly.

The comment above the first call says FilePattern must already hold at least one item there. Index 0 is therefore expected to exist, and any failure still goes to ErrorHandler as it does now. The duplicated File1.Pattern assignment in the second branch has no effect on the result, so I'll leave it. A test should open the dialog on both paths and check that FilePattern.Text and File1.Pattern both equal "*.*" when the three patterns have been added.